The Android screens need to show the VFR conditions badge and colour wind readouts the same way the briefing map does, but the shared helpers make that awkward. The conditions badge comes back as a general image, so callers have to cast it before handing it to code that needs a bitmap. Getting a wind colour forces callers to take an outline colour they never use. Callers should get a bitmap badge directly and a wind colour from a single call.

Today GetConditionsImage hands back an Image. It returns null for Unknown and throws for any value it doesn't list. GetOrCreateConditionsImage renders the 48 by 48 badge once through a DrawPreviewDelegate and caches it in the weatherGood, weatherMarginal and weatherBad fields, which are typed Image. The rendered object is probably a bitmap already, so the narrow type is lost only at the signature. I'll change the public return type, the helper's return type and the three cache fields to Bitmap together, because a ref parameter has to match its field type exactly. Callers that store the result as Image should still compile if Bitmap derives from Image, though I need to check that and every call site. The Android file that imports Android.Graphics will then see two types named Bitmap, so it needs an alias that keeps its own Bitmap meaning Android.Graphics.Bitmap. Other Android files that use this helper may need the same alias.

For wind, GetWindColor(Velocity, out Color) returns the shaft colour and sets the outline through the out parameter. I'll add an overload that takes only the velocity, calls the existing method and ignores the outline. That keeps the colour thresholds in one place instead of copying them. Tests should check that the overload always returns the same shaft colour as the two-argument form. They should also check that repeated GetConditionsImage calls return the same cached instance, and that Unknown still yields null.